The debugger launches several disposable helpers: a procedure options object, the procedure run options dialog, and the daemon manager. It never releases them when it is done. Their resources stay held until finalization. Each of them should be released deterministically once its work is finished, so repeated debug sessions don't accumulate leaked resources.

Three places create objects that are probably IDisposable and then just drop them. In the first branch, procOpt is used to gather options and then falls out of scope. The run options flow builds procedureRunOptionsDlg, copies PreRunScriptSQL, PostRunScriptSQL and CommitAfterExecution from its widget into procedureOptions, and leaves the dialog alive. startDaemonManager reads dbgm.ExitCode and returns without releasing dbgm. Each debug run therefore leaves window handles or process handles waiting on the finalizer.

I'm adding an explicit Dispose call at the point where each object's last value has been read. The most important case is dbgm: ExitCode has to be captured before it is disposed. A using block would also cover exception paths, but the dialog code already sits inside a try/finally that does other cleanup. Restructuring is a bigger change, so I'm keeping it minimal and still need to check that no later code, including that finally block, touches these objects. Testing should confirm that options and the exit code are still read correctly and that repeated sessions don't leak handles.